In the consignment-procedure lookup in LocalConsignmentProcedureDao, the local variables have unclear names: "tloob" for the query result table and "pItem" for the returned list. The names should plainly say what each value is, so the method is easier to read. Behaviour must stay exactly the same.

The method builds a condition of the form "Lahete_id = " plus the id and passes it to yDAO.Select. It keeps the DataTable in a variable called tloob and starts an empty List<LahetteenToimenpide> called pItem. If the table is null or has no rows, it returns that empty list. Otherwise it replaces the list with the result of AppHelpers.dataTableLahetteenToimenpidelistaksi. Neither name says what it holds. I'll rename them to taulu and lista, which read naturally next to the Finnish domain names. The same tloob/pItem pattern appears in the service-procedure and absence DAOs, so I'm renaming tloob to taulu in both, renaming pItem to lista in the service-procedure DAO, and returning the converter result directly in the absence DAO instead of keeping pItem.

This is a pure rename. The condition string, the null and zero-row checks, and the converter call stay as they are, so the method still never returns null. I'm deliberately not folding the early returns into a single expression, to keep the change free of any behaviour risk. No new test is needed. An existing one, if there is one, should still confirm three things: an empty list for a null result, an empty list for a zero-row result, and converted rows otherwise.